When saving the remote-update settings fails, the error is logged and swallowed, so the overall admin save and the exit from the admin screen go ahead as if nothing went wrong. A failed config write should make the whole save fail so the admin can see it and stay on the screen.

Today SaveRemoteUpdateSettings reads the checkbox and the publish token, then wraps SaveAdminConfig in its own try/catch. On an exception it logs the message, shows a status line and a toast only when not silent, and returns before SaveKioskIdentity. Because the method just returns, its caller cannot tell that anything failed. SaveAdminChangesBeforeExit relies on SaveAdminSettings(false) to decide whether to leave, and with the silent flag the failure is not even shown. I think the cleanest fix is to drop the local catch and let the exception reach the caller. The caller probably already has a handler that reports the error and returns false, but I still need to check that.

Skipping SaveKioskIdentity after a failed config write still holds, because the exception leaves the method before that call, just as the early return did. The success status and toast stay in the non-silent branch after the save. A test should make SaveAdminConfig throw and check three things: the save reports failure, the exit from the admin screen is cancelled, and the kiosk identity is not written.